Measured points arrive on the driver's delivery thread. The measurement code takes them from the same unsynchronized queue, and abort and step setup clear that queue from other threads. The process executor's MeasurePoint and MeasurePointManually paths, the ISO 10360 test and the ZRZ test all work this way. Under load a point can be lost, taken twice, or read out of order, and that corrupts a measurement or a test feature. Every delivered point should be taken exactly once, in delivery order. This should hold when a fast producer runs against the consumer, and a clear on abort must not race an enqueue or dequeue.

Today MeasurePoint waits in a loop until dataQ has an element or 20000 ms pass. It then checks the count, peeks at the head's tag, compares it with myTag and dequeues. MeasurePointManually does the same peek, check and dequeue, using -1 as the only valid tag. None of these reads is synchronized. The delivery callback enqueues from another thread. Abort clears the queue. The ISO 10360 and ZRZ tests call dataQ.Clear() between the plane, line and point steps. Queue<T> is not thread-safe, so a concurrent Enqueue and Dequeue can corrupt its internal array. A Clear between my count check and Peek can also make Peek throw on an empty queue. Even without corruption, the check-peek-dequeue sequence is not atomic, so the item I validate may not be the item I remove.

I could move to a concurrent queue, but the callers pass Queue<TactileData> by ref into LocatePlane and similar methods, and the test reaches compensatedDataQ by reflection as a Queue. Locking on the queue object itself keeps every signature as it is. The rule is that every path that touches the queue locks it: producer enqueue, abort clear, step clear and consumer read. The abort paths currently guard the clear with a Count check outside any lock. I drop that check and take the lock unconditionally. In the executor, the empty check, the tag check and the dequeue go inside one lock, and I return early from inside it. The rest of the TactileData processing runs outside the lock, so the producer is never blocked on it. The manual path still peeks without re-checking the count inside the lock. That needs a look, since a concurrent clear could still leave it empty.

A test should push a large number of points, say 100000, from a separate thread through i_CompensatedPoints while WaitForManualPoints consumes them. It should run against both ISO10360Test and ZRZTest. It then asserts that the count is exact, that the X values are in order, and that the queue is empty afterwards.